The UI test helper can only answer message boxes through a handler that each test has to install, and that handler clicks one fixed button for the rest of the test. A test cannot say "No" to one confirmation and "Yes" to the next. It cannot check what a message said. If a test forgets the handler, it hangs on the first MsgBox. The helper also cannot answer file open/save dialogs, and every test repeats the same steps to open a tree node or place the solid's points. I want the helper to cover these cases so that tests of points, tools and Form3 stay short and never block.

Today `Ecran.Lancer` runs the test body on a fresh STA thread. `Quand` starts a 30 ms Windows Forms timer that looks for visible windows matching a predicate and runs an action on each one. `Repondre(reponse)` uses `Quand` to find every `MessageBoxForm` and click the button whose `DialogResult` equals the one requested, through `Bouton`. Every call to `Repondre` starts another timer, and that timer runs until the thread ends. A test that wants "No" and then "Yes" would have two timers racing for the same box. Nothing records the text of the box. A test that never calls `Repondre` waits forever on the first MsgBox.

My plan is to install one message box answerer inside `Lancer` itself, before `travail()` runs. It reads its answer from a shared `Reponse`, which starts at `DialogResult.OK` for each run, so a test changes its answer by assigning that field between steps. The Points test that deletes a node sets it to No, checks that `compteurPT` has not changed, then sets it to Yes. The answerer adds each box's text to a shared `Messages` list, read from the private `msgbox_text` field through reflection. That field name comes from the runtime's `MessageBoxForm`, so if it ever changes the lookup fails loudly rather than silently. I set `f.DialogResult` directly instead of clicking a button. That closes the modal loop whatever buttons the box has. It means `Bouton` no longer needs to match on `DialogResult`, so I turn it into a lookup by button text, which is what the tool tests want.

File dialogs need their own answer, since they are not message boxes. `Fichier(titre, chemin)` waits for the next visible window with that title and only handles the first match, using a captured `fait` flag, so it doesn't fight later dialogs with the same title. A `Nothing` path cancels the dialog. Any other path is typed into the file name combo box, which I take to be the second `ComboBox` in the dialog's control tree; I still need to confirm that index on the dialog the runtime actually draws. It then clicks the "Open" or "Save" button. `Temporaire` gives a unique `.xml` path in the temp folder for save and load round trips.

For the tree, `Noeud` selects a node by its text and raises `OnMouseDoubleClick` on `TreeView1`, which is how the program reacts to a double-click. A private `Tous` overload over `TreeNodeCollection` flattens the tree into a text-to-node dictionary. If two nodes share a text, the deeper or later one wins. Node names like "PointDonne.1" and "Bilan des vitesses" are probably unique, but that is worth keeping in mind. `Placer` strings together what a student does: open "Bilan des vitesses", left-click each point, then right-click at (5, 600) to finish.

`Souris` keeps its behaviour: a double click gets a click count of 2, everything else 1. I only fold the count into the call and move it next to `Clic`. `Clic` still sends move, down, up and click, and I update its summary, which wrongly said "left click" when the button is a parameter. `Quand`'s summary also changes, to say it matches visible windows rather than by "title-or-type".

Any test that still calls `Repondre` has to move to `Reponse`. The new Points, Outils and Form3 test classes depend on `Noeud`, `Placer`, `Reponse` and `Bouton` by text. The tests should pin down that a No answer leaves the point count unchanged and a Yes removes the point. They should also check that node numbering stays continuous after a delete, and that a run with no explicit answer still finishes instead of hanging on a box.